The per-module exit-list fields in Module1 are named `aasp`, `aast` and `aasq`, which say nothing about their roles. Anyone reading the exit-list initialization has to guess which field is the encoded list head, which is the end and which is the capacity. They need clear names.

Today the initializer allocates 256 bytes with Marshal.AllocHGlobal, stores the encoded pointer in `aasp`, and copies that value into `aast` so that end equals begin and the list starts empty. It then sets `aasq` to 32. So `aasp` is the encoded begin of the module's exit list, `aast` is its end, and `aasq` is the capacity in entries. The field `__onexitbegin_app_domain` already uses a descriptive form, so I'll follow it: `__onexitbegin_m`, `__onexitend_m`, and `__exit_list_size`.

This is a pure rename with no change in behaviour. The allocation size, the encoding, and the starting count of 32 all stay as they are. The fields are internal static, so other code that registers or runs exit entries probably uses them too. I need to look for every reference across the project and update each one, or the build breaks. The existing comment about the encoded head still applies unchanged. A test would only need to confirm that the project compiles and that after initialization the begin and end fields are equal and the size is 32.